When a user taps a pin to open directions, the coordinates put into the Apple Maps or geo: link follow the device's number format. In locales that use a comma as the decimal separator, the link is wrong. Directions should open correctly whatever the device's language or region.

Right now the pin handler builds the maps link by calling Latitude.ToString() and Longitude.ToString() and passing the results to string.Format. Both conversions use the current culture. On a device set to something like German or French, a latitude comes out with a comma instead of a period. The query "q={0},{1}" then has extra commas, so Apple Maps or the Android geo handler reads a different location or fails to parse it. Passing CultureInfo.InvariantCulture to each ToString call fixes the separator at the point where the number becomes text. That needs using System.Globalization. I prefer this over changing the thread culture, which would affect the whole app's display.

The other map pages build the same links, so they probably need the same fix. It also makes sense to review other culture-sensitive ToString and Parse calls in the project, such as the stored timestamps. Negative coordinates still print with a leading minus sign. A test should set a comma-decimal culture and check that the generated link holds period-decimal latitude and longitude, separated by a single comma.